The SMTP accounts list form has no working constructor. It cannot be opened with a data manager and a calling form to browse, create, edit or delete outgoing mail accounts. Its designer still carries the name and title of the gift-voucher campaign list it was copied from. Administrators need a proper "Seznam SMTP účtů" list so they can manage the accounts used for sending email.

The SeznamSmtpAccounts form already has the `_caller` property and an `EditSmtpAccount` helper. Its designer was copied from SeznamDarkovyPoukazKampan and still has that name and the "Seznam kampaní dárkových poukazů" caption, so I'm fixing those to "SeznamSmtpAccounts" and "Seznam SMTP účtů". What's missing is the constructor that takes an IDataManager and an ME.IClosingForm caller, stores them, and wires the grid. I'll follow the pattern used by the other list forms, such as SeznamSkupinDoplnku. It builds a Bridge over dataGrid, sets load, create, edit, save and delete against the toolbar buttons, defines the columns, hooks form closing, and creates a SeznamProcesor with the language combo.

The data is loaded through DataSource.SelectAll<SmtpAccount>(). Saving uses UpdateSmart, but unlike SeznamSkupinDoplnku it isn't tied to a save button, probably because editing happens in a dialog. The columns are name, address, host, port and SSL, all read-only with no setters. A test should check that the form opens, lists the accounts with those columns, and that create, edit and delete go through the Bridge. It should also check that closing while changes are pending is handled by the hook.